Tests are not isolated from each other. Static state in the game code and in the UI library carries over from one test to the next, so a test can pass or fail depending on which tests ran before it. Each test should start as if the program had just been launched, with every static field at its initial value.

GameFixture.Reset currently resets the engine with Engine.Reset, points GAME_DATA_PATH at a fresh temp directory and registers scenes again. Nothing puts static fields back to their starting values. Any singleton, cache or counter held in a static in the game assembly, or in the assembly holding UILabel, leaks between tests. Resetting each static by hand would mean tracking every class, and any new static added later would be missed. So instead I walk every type in those two assemblies, found through typeof(GameConfig).Assembly and typeof(UILabel).Assembly. For each declared static field that is not a literal, I set value types to their default and reference types to null. Then I invoke the type initializer when one exists, so field initializers run again.

Open generic type definitions have to be skipped, because their statics can't be set or initialized. Const fields are skipped too, since they can't be written. If a static constructor depends on another type's statics, the order could matter, and that probably deserves a look. Readonly statics can't be written through reflection once their type has been initialized, which is what this approach runs into. A test should change a static in one test and check that the next test sees the initial value again.